When the displayed time counts down to exactly zero, the last chunk of time removed in that frame is never turned into points, so the player loses the final bonus. The whole remaining time should be converted into score, including the frame that reaches zero.

Right now the loop in Level16 subtracts dinTs from vremeKojeSePrikazujeUTime and only afterwards checks whether the time is still above 0. If the subtraction lands exactly on 0, the check fails, and no points are computed or queued for the units just removed. The running total ukupanPrebaceniBrojPoena and the per-frame slot brojPoenaKojiPrebacujemoUFrame[indexZaCekanje] then come up one step short. The cause is simply that the check runs after the subtraction.

I keep the order and the existing guard, and widen the condition so it also passes whenever dinTs is above 0. Moving the check before the subtraction would be the other obvious fix, but it would change when the loop's other steps run. I should still check what the rest of that branch does when the time is exactly 0. A test should count a given time down to exactly 0 and confirm that the total points equal time × BROJ_POENA_ZA_JEDNU_SEKUNDU. It should also confirm that a zero-sized step still queues nothing.